The game window only ever shows the diary. The town map, dilemma, new survivor, relationships, supplies and victory items views exist as game states, but nothing draws them or lets the player reach them. The player cannot plan moves or make choices outside the diary, so those views need to be drawn and reachable.

Today the constructor builds the diary pages and the Watch widget, then subscribes to the animator's CompletedAnimations. Three public hooks do nothing: CreateSurvivorRelationshipTexture, ResetSupplyViewMousePositions and FinaliseShiftFromVictoryItemScreen. Other code calls them expecting the relationships view to draw, the supply lists to forget the mouse, and the victory screen to hand back to the diary. Because the bodies are empty, switching the game view state has no visible effect.

I'm putting the view code in a new partial class file so this file stays small. The constructor calls InitialiseViews after Watch is set up. That method adds the diary's Town map button and makes RenderView run whenever a state change completes, marshalled onto the UI thread when needed. The relationship hook then just calls RenderView. The supplies hook resets the mouse state of each widget in ViewWidgets, which holds only the widgets of the view on show. The victory hook calls ShowSurvivorPhotos so the diary returns. A test should check that each state change draws the matching view and replaces its widgets, rather than piling new ones on top.